In the falling-tile spawn routine, the local variable that holds the slot for the type-A bomb is spelled with "Idnex" instead of "Index". Its sibling for the type-B bomb is spelled correctly. Fix the spelling so the two names match and the code reads cleanly. Bomb spawning behaviour must not change.

Inside FallTileSpawn, two local integers track which deleted tile becomes a bomb: bomb_A_Idnex and bomb_B_Index. Both start at 0. Each is filled from GetRandomNonDuplicateNumbers when its flag on PuzzleParams.Instance is set. The A value is then compared against countDeleteTile to decide when to call SetTileType(TileType.Bomb_A) and TileSetUp(true). The only problem is the transposed letters in the A name. They make the pair look inconsistent and are easy to mistype when editing.

The fix is a pure rename to bomb_A_Index. I apply it at all three uses in this method: the declaration, the assignment from numberSet[0], and the comparison with countDeleteTile. A missed site would be a compile error, not a silent change. The variable is local, so nothing outside the method depends on the name. If other places in the project carry the same typo, that still needs a separate check. No new test is needed. Existing checks that bomb A and bomb B still land on distinct deleted tiles should pass unchanged.